When a credit query builder has neither a where condition nor a filter clause, the generated SQL still appends " AND <entry key> is not null" directly after the join. With no WHERE keyword in front of it, the statement is invalid. The null-entry restriction should open a WHERE clause in that case, so unfiltered credit queries run.

Today the builder writes an optional WHERE from WhereConditionString or FilterClauseString. It then always appends the entry-key null check with a leading AND. The comment even assumes this line follows a WHERE clause. When both strings are empty, nothing opens the clause, and the SQL ends in "t3.FID AND t2.FENTRYID is not null", which is broken. The same pattern appears in three query builders: the two credit queries and one other that reuses the same restriction. I'll fix all three. In each one I'll pick "WHERE" when both WhereConditionString and FilterClauseString are empty, and "AND" otherwise. I'll also update the comment. I'm choosing this over adding an "AND" inside each earlier branch, because it leaves the existing WHERE writing alone.

The existing test already covers the where-only, filter-only and both cases, and those outputs should stay as they are. I'll add assertions on a default setting with no conditions. They should check that the output ends with "t3.FID WHERE t2.FENTRYID is not null " plus a newline, through BuildCreditQuery("1"), BuildCreditQuery("-1", true), and clearBuildCreditQuery(). Those cover each entry point that uses the fallback.